Working-time lookups per participation give wrong or missing results. A working-time record whose validity period ends on the queried date is not found, although the end date should count as valid. The sorted in-memory cache of looked-up records also breaks: inserting before existing entries or in the middle scrambles or overwrites neighbours, and once the cache fills up, newer entries are lost instead of stored. Lookups for a participation over many dates, in any order, should return the same record the database would, including on the last day of a validity period.

The record query for `Arbeitszeit` filters on validity with `GültigkeitszeitraumVon <= @p1` and `GültigkeitszeitraumBis > @p1`. The start date is inclusive but the end date is exclusive, so on a record's last valid day the query finds nothing. The end date is meant to be inclusive, so the upper bound becomes `>=`. A null `GültigkeitszeitraumBis` still means open-ended, and that part of the condition does not change.

In `FirstOrDefaultSafe` the lambda passed to `QlDataContext.ExecuteFunction` receives a context `x` but calls `Load<Arbeitszeit>` with the outer `db`. Whatever context `ExecuteFunction` provides, probably a fresh or retried one, is ignored. The call should use `x`. The following `LoadAzTagClass.LoadSafe(db, …)` runs outside the lambda and keeps `db`.

The cache is the bigger problem. Records sit in `Data` between `LeftEnd` and `RightEnd`, and there are three ways to insert: before `LeftEnd`, after `RightEnd`, or at `Index` in the middle. Every place that shifts elements right by one has the form `for (i = RightEnd; i <= X; i++) Data[i+1] = Data[i]`, except the regrow branch, which starts at `RightEnd - 1`. When `X` is below `RightEnd` the loop never runs, so the new record overwrites an existing slot. When it does run, it walks upward and copies one value forward into every slot. A right shift has to run from the top down, starting at `RightEnd` (or `RightEnd - 1` in the regrow branch) and going down to `LeftEnd` or `Index`. Moving the whole block with `Array.Copy` onto itself would also handle the overlap, but reversing the loops keeps the code close to what it is now and is easy to check.

The grow branches build `Arr`, set the new `LeftEnd` and `RightEnd` from `Data.Length`, and copy `Data` into `Arr`. Then they keep using the old `Data`, so the new array is thrown away and the indices point past the end of the old one. `Data` has to be replaced by `Arr`, which means `Data` can no longer be `readonly`. The order matters: the assignment goes after `CopyTo` and after the index arithmetic, because `CopyTo` needs the old `Data` and the index arithmetic needs the old `Data.Length`. In the middle-insert grow branch it must also come before the shift, so the shift works on the new array after `Index += LeftEnd`.

I still need to confirm that `Arr` is allocated large enough for `RightEnd + 1` in every grow branch. In the middle-insert branch, `RightEnd` is set to one past the last occupied slot and the shift starts at `RightEnd - 1`. I need to check that code after this block updates `RightEnd` correctly there, because nothing in this section does.

Tests should cover the inclusive end date: a record whose `GültigkeitszeitraumBis` equals the query date must be returned. For the cache, I want lookups in descending date order so every insert goes before `LeftEnd`, including the case where `LeftEnd` is 0 and a shift or growth is needed. I also want ascending order past ten entries so the array has to grow, and dates that fall between cached ones so inserts land in the middle, both with and without growth. After each sequence, every cached date should give the same record as a direct database query, and the stored order should still be sorted.